When two saves of the app settings happen close together, for example choosing a profile while the language changes, one of them can fail on the open profiles file or have its change lost. Saves should never clobber each other, so selection, language and theme survive a restart.

Right now SaveAsync creates the data directory, opens the profiles path with File.Create, which truncates it, and serializes the settings into it. Callers probably fire saves without awaiting each other, so two saves can overlap. The second File.Create then hits a file the first still holds open and throws, and that save's change is lost. The new window tests save selection and language and then check them after a restart, so this race would make them flaky.

The simplest fix is to make saves take turns. I'll add a static SemaphoreSlim(1, 1) and await it before touching the file, releasing it in a finally block so a failed serialization can't hold the gate forever. It has to be static because callers create a new ProfileStore for each save. A plain lock won't work across the await. Writing to a temporary file and renaming it would also fix the partial-write problem the comment mentions, but that is a separate change. Tests should check that the last selection and language choice both reload correctly.